The attribute table's right-click menus on cells, column headers and row headers list their commands, but clicking an entry does not carry it out. Each menu needs to do what it says. Cell entries cut, copy, paste, delete or edit, either in the text being edited or on the whole cell value, with any written value checked by the presenter and an error shown when it is refused. Column entries sort, summarise, calculate, hide, freeze, delete or show field properties. Row entries zoom, pan, flash, identify, and work on the selected or highlighted rows.

The menu builders create their items, set a MessageKind in each item's Tag, and hook the column and row items to onContextMenuItemCol and onContextMenuItemRow. What each click should then do is never spelled out. So the menus look complete but do nothing. I want one handler per menu that reads the MessageKind from the sender's Tag and switches on it. That keeps the mapping from menu entry to action in one readable place per menu, and a new entry only needs a Tag and a case.

For cells the main question is what the user is acting on. If an editing control is active (_editControl is not null), the user expects Cut, Copy, Paste and Delete to work on the text inside it, as in any text box. So I hand those straight to the control, and Delete becomes clearing SelectedText. Otherwise the command applies to the whole cell at _colIndex, _rowIndex. Copy goes through the existing copyToClipboard, which already turns null and the "(empty)" placeholder into DBNull. Cut, Paste and Delete could set cell.Value directly, but that would skip the presenter's validation. I route every write through _presenter.GetCellDisplayValue, passing DBNull.Value for Cut and Delete and Clipboard.GetText() for Paste. When it does not return ScaleLevel.Valid, I show its message with MessageBoxes.ShowError, using a caption from the resource strings that fits each command. Edit makes the cell current and calls BeginEdit(true).

There are edge cases. For Cut I copy before clearing, so if the presenter refuses the clear, the clipboard still holds the value while the cell keeps it too, and the error tells the user why. Paste uses the clipboard text as it is, so an empty clipboard becomes an empty string, and the presenter decides whether that is valid. The handler reads the grid cell by the stored indices, so those indices must be set when the menu opens. I should check that they are always in range there.

The column handler only dispatches to helpers that already exist or are needed: sortColumn with Ascending, Descending or None, the sorting dialog, getStatistics, delegateGetStatistics, calculateField, the hide, freeze and delete delegates, and showFieldProperties. The row handler passes the row under the menu to ZoomToSelection, ZoomToFeature and FlashFeature, and uses -1 for zooming to the highlighted set. Several presenter members used for the selection commands have names that do not obviously match their job: IsModified is toggled for show-selected, BuildSortExpression clears the selection, and SetItemSelectedState is used for deletes. I am leaving a comment on the BuildSortExpression call, and these mappings still need a look against the presenter.

Other code probably has to change with this. _editControl has to be set and cleared as editing starts and ends, likely from EditingControlShowing and CellEndEdit. The cell menu builder has to hook its items to the new cell handler. Every menu item needs a MessageKind Tag, because a missing Tag would throw on the cast.

Tests should cover the cell commands in both modes. With an editing control, Cut, Copy, Paste and Delete should change only the control's text and not touch the presenter. Without one, Delete should send DBNull to the presenter, and a refused value should show the error message. Cut should leave the old value on the clipboard. A null cell copied should put DBNull on the clipboard. For the other two menus, a test per MessageKind should confirm that the matching column or row action is called.